The framework-element event binder classes are told apart only by numeric suffixes: FrameworkElementEventBinder, then FrameworkElementEventBinder2 through 10. Several native event source types are named the same way, such as NativeFrameworkEvent12 through 19 and NativeEvent20. When you read an attach method you cannot tell which WPF event a binder or source serves without opening its definition. The result is easy mistakes and slow review. The binders and the event source types they take should carry names that say which event they handle, such as key, mouse button, size changed or tooltip. Behaviour must stay exactly as it is now.

Each binder class in this file holds unowned pointers: a CWPFFrameworkElement* and an event-source pointer, or just the source pointer for the element-less variants. Its OnEvent method forwards the WPF event arguments through Module1.DispatchEvent. The framework-element variants are numbered from FrameworkElementEventBinder up to FrameworkElementEventBinder10. Only the doc comments hint at their purpose, for example "Key event sink for a framework element" on number 2 and "Mouse button events" on number 3. Some of the source pointer types are already descriptive, such as KeyElementSource, MouseButtonElementSource and DragElementSource. Others are still numbered: NativeFrameworkEvent12 through 15, 18 and 19, and NativeEvent20.

The cause is plain naming debt. The attach methods in Module1 read as "new FrameworkElementEventBinder6(element, @event)", which says nothing. A caller who picks the wrong number gets a compile error, since each constructor takes a different source pointer type. I want every name to state its event. The binders become FrameworkElementKeyboardFocusChangedEventBinder, FrameworkElementKeyEventBinder, and so on through DragStarted, Drag, SizeChanged, ToolTip, ContextMenu and StylusSystemGesture. Each name follows the pattern of the element-less binder beside it: KeyboardFocusChangedEventBinder, MouseButtonEventBinder and the rest. The numbered source types become SizeChangedEventSource and SizeChangedElementSource, ToolTipEventSource and ToolTipElementSource, StylusSystemGestureEventSource and StylusSystemGestureElementSource, and NativeRangeValueChangedEvent. The "EventSource" or "ElementSource" suffix keeps the split the existing types already use between dialog-level and element-level sinks.

I could add more doc comments to the numbered classes instead of renaming them. That leaves every call site opaque, and comments drift. Another option is one generic binder over the source type, but the OnEvent signatures differ for each WPF delegate, so that is a bigger redesign than this cleanup needs. A pure rename is the smallest change that fixes readability, and it keeps fields, constructors and dispatch unchanged. I also rewrite the summary comment that speaks of "each numbered FrameworkElementEventBinder" so it no longer describes a numbering scheme. I do the same for the data grid binder comment that mentions DataGridEventBinder2 and 3.

This is a rename, so everything outside this file matters. Every Module1 attach method that constructs a numbered binder needs its new name: GotKeyboardFocus, LostKeyboardFocus, KeyDown, KeyUp, MouseDown, PreviewMouseDown, DragLeave, Drop, SizeChanged and ToolTipOpening. Every signature that takes a NativeFrameworkEvent12 through 19 or a NativeEvent20 pointer needs the new type. That covers AttachSizeChangedEvent, AttachSizeChangedFromSource, AttachSizeChangedToDialog, AttachToolTipOpeningEvent, AttachToolTipOpeningFromSource and AddStylusSystemGestureHandler. The native struct definitions themselves must also be renamed wherever they are declared. I still need to check for any other uses of these type names, for instance in size or offset assumptions, so none are missed.

There is one edge case. These pointers are raw, and RegisterEventHandler takes them untyped. If two renamed struct types are accidentally merged, or a binder gets paired with a source type of matching shape, the code would still compile while dispatching to the wrong sink. I need to keep the mapping exact: binder 7 maps to the size-changed element source (formerly 13), 8 to the tooltip element source (formerly 15), and 10 to the stylus element source (formerly 19). The element-less size-changed, tooltip and stylus binders map to the former 12, 14 and 18.

Behaviour is unchanged, so the main check is that the build succeeds with no stale numbered names left. Beyond that, a test should attach a few representative handlers, such as key down, size changed and tooltip opening on a framework element. It should raise the WPF event and confirm the matching native sink receives the dispatch with the right arguments. That proves no binder was wired to the wrong source during the rename.